Many controllers decide which records the signed-in owner may list by repeating the same condition: the owner id equals the signed-in user, or the owner sits below them in the tree. The copies are long and easy to get slightly wrong. The rule should be written once, so that every list of organizations, sites, VMs and owners filters the same way and future changes touch a single place.

In this controller, both the Exchange organization list and GetOnPremOrganizationJson filter organizations with `o.OwnerId == SessionObjects.ConditionLoginedUserId || OwnerScope.Below(o.OwnerId)`. The same expression appears in the Skype, SharePoint, Active Directory, Office 365, RDS and VM controllers. The VM owner lookup uses it too, applied to a user id. OwnerScope already has Below and Above. It has no member for "self or below", even though that is the scope every listing page actually means. The missing member is why the check keeps getting copied out by hand.

I'm adding `OwnerScope.Within(int ownerId)` next to Above and Below. It returns the equality check or'd with Below, and I'm replacing each copy with it. I'm not folding the self case into Below itself, because Below is probably used elsewhere with strict "below only" meaning. Changing it would widen those callers quietly. The behaviour has to stay identical. In the JObject-based Active Directory list, a missing OwnerId used to compare null against the user id and then fall through to `Below(... ?? 0)`. Passing `?? 0` into Within instead makes the self check compare 0, and that differs only if the logged-in id could be 0, which I should confirm. Tests should assert that Within is true for the signed-in id, true for a descendant, and false for an ancestor or an unrelated owner.